Two comments in the updater carry leftover tags, "U1:" and "U6:", in front of their text. The tags point to a numbering scheme that a reader of the code has nothing to look up against, so they only add noise. The comments should read as plain explanations, with their wording otherwise kept.

In the updater's argument handling, the comment above the BrateRioAccConnector/Upgrade branch begins with "U1:". The comment before the try block that builds fileUrls begins with "U6:". Both comments are useful. One explains that 009 hands over with this key and that the files go into the folder BrateRio runs from before BrateRio starts again. The other explains that an unreachable server or a missing operation leads to the message, not a crash. The prefixes, though, refer to nothing a maintainer can find, and they read like stale bookkeeping.

I will drop the prefixes and keep the rest of each sentence, capitalising "An" where it now starts the comment. This touches comments only, so the behaviour of the code does not change and there is nothing for a test to pin down. Other comments in the file may carry similar tags, and those still need a look.